When a hint is used, the camera is meant to glide onto the hinted item and then stop. Instead it heads off according to where the item sits in the world rather than where it sits relative to the camera. It drifts toward a picture edge, and it usually never stops, because auto scroll stays on unless the item happens to lie near the world origin. The glide should centre the item, or come as close as the picture's edges allow, and then end reliably so normal play resumes.

During auto scroll, CameraZoom sets touchDeltaPosition to the hint object's world position. It lerps that a fifth of the way toward zero and translates the camera by that amount times 5×deltaTime. So the step depends on the item's absolute coordinates and never shrinks as the camera approaches. The camera keeps pushing the same way until the bounds clamp stops it. The stop test checks whether that same vector's magnitude is at most 0.01, which only holds for an item sitting near the origin. In practice isAutoScroll rarely clears. The first half of that test, magnitude ≥ -0.01, is always true.

The step should be built from the item's position minus the camera's position. Keeping 80% of that and scaling by 5×deltaTime gives a step that decays as the gap closes. The obvious stop condition would be "offset magnitude ≤ 0.01", but the camera is clamped inside the collider bounds. For an item near a picture edge the camera can never reach it, the offset stays large, and the glide would never end. So I compare the camera's x,y with the item's position clamped by the same bounds, inset by cameraWidth and cameraHeight, that the position clamp uses. I end when the two are within 0.01, in 2D so z plays no part. The zoom lerps toward maxCameraSize at the same time, so the clamped target probably shifts a little until the size settles.

The flashlight script in Light levels glides MainCam with the same broken logic, so it needs the matching fix. A test should run a hint in a normal level and in a Light level. It should assert that isAutoScroll ends, that the camera's x matches the item's, and that its y matches the item's y clamped to what the picture allows at the final zoom.